Two tutorial problems need fixing. When the player loses the home-invasion battle, the game-over result screen can have a tutorial step drawn over it, or the game moves on to another screen, when the tutorial should simply wait for the next start. The war tutorial also starts inside a scenario once its fourth turn comes with the tutorial still pending, and it blocks invading regions. It belongs to the campaign only. Scenarios must stay freely playable.

The existing test for the lost home-invasion battle checks that the turn ends on the map with the revolution dialog and then shows "Game over". It never checks what sits on top of that result screen, and it never checks what happens a few seconds later. The tutorial step that follows the battle probably still fires on the result screen, because nothing tells it the capital has fallen. I'll extend that test so the result screen carries no "Tutorial  KGUI". After a "wait 3" the "Game over" title must still be there and no "ArmyHall" may appear, since a step that jumps to the army hall is the most likely way it breaks in. The step should come back at the next start rather than being dropped, but this test can only pin down that it does not appear now.

The war tutorial is probably gated on the turn count and the WarTutorialEnabled flag alone, with no check for whether the world is the campaign or a scenario. I'll add a test that saves with WarTutorialEnabled set and Turns at 3 inside scenario 1. It plays through the turn-end dialogs to turn 4, then taps Amazonia. The map must show "4" in the turns counter and no tutorial GUI. Tapping the region must open its "amazonia" PopupDialog, so invasion is not blocked. The fix belongs in the tutorial's start condition, not in the region code, so the campaign behaviour stays the same. Both tests also assert that the log has no exceptions.